The Acceltron wall test only checks that the wall has ended up raised after the bike passes. It never shows that the wall rises while the bike is riding through, or that a bike going too slowly gets caught by it. Both outcomes should be pinned down: a fast bike clears the wall and keeps control, and a braking bike is destroyed at the wall.

Today the track test rides to 1980, checks the bike is in the 8 lane, waits for lane 0, and then asserts only that the Acceltron wall's y is above 0.5. That tells me nothing about timing. The wall could already have been up before the bike arrived and the test would still pass. I want to record the wall's height at 1980, ride to 2060, and require it to be more than 5 higher. That proves the wall is rising during the pass. After the return to lane 0, I'll check bCanControl so that the fast bike is known to have cleared the wall, not hit it.

The other side needs its own test. I'll ride to 1900, hold the brake button for a second, and confirm bikeVelocity is under 60. Then I'll wait up to 10 seconds for health to reach 0 and require x to fall within 2080–2095. That range should sit just past the wall at 2050, so it ties the death to the wall and not to something else on the track. The exact range probably needs tuning against the wall's geometry.